Validate_Alt_Mode_Sequence has a second public overload that takes every argument as nullable under alternative names, such as isMsgValRequired, b_MMToProtIndexSame, SopType or originType, and quietly folds them into the real parameters. This misleads readers: a flag named isMsgValRequired actually sets isTesterMsg. The alias should go, and every caller should use the real parameter names while behaving exactly as before.

The alias overload coalesces its nullable arguments and forwards them to the main Validate_Alt_Mode_Sequence. isTesterMsg, isSourceRole, isMsgValRequired and b_MMToProtIndexSame all collapse into isTesterMsg, defaulting to false. sopType, sTxSOP, SopType and originType become one SOP_TYPE, defaulting to SOP. Missing ints and enums fall back to their defaults. Because of this, a DP alt mode caller can write isMsgValRequired: false and look as if it skips message validation, when it really only marks the message as not from the tester. The names hide the meaning, and any caller that leaves out an argument gets a zero or default value without noticing. Renaming the alias parameters would still leave two overloads that do the same thing, so I am deleting it.

Each call site has to move to the canonical names with the same values. isMsgValRequired: false becomes isTesterMsg: false, and b_MMToProtIndexSame: true becomes isTesterMsg: true. SopType and originType become sopType. command_type becomes vdmCmdType, keeping its position so the ref arguments after it still bind. Other files appear to be dropping similar alias constructors on TesterFields_Validation and ComValIgnMod, and their callers need the same review. A test should confirm that the SOP1 Discover Identity, SVIDs and Modes checks and the SOP_P Enter Mode chain produce the same pass or fail results as before.